After a directory is changed, the new entry behaves differently from one that was added normally. Lookups like IsDirectoryChecked only find it by its full path, not the way other entries are found. Zipping a directory also checks free space on the wrong drive. Changed entries should match added ones, and the space check should be correct.

ChangeDirectory removes the old entry and then inserts newPath into _directories directly, using the full path as the key. Entries created through AddDirectory are probably keyed differently, likely by folder name, since the test now expects IsDirectoryChecked("videos") after a change. I will route the change through AddDirectory and return its result. That keeps the keys, the checked state and any validation the same as for an add, instead of copying that logic. The test should check the name-based lookup after a change.

ArchiveDirectory compares GetDirectorySize against free space on the source path's drive, but the zip is written under Path.GetTempPath(). I will pass zipFileName so the drive that receives the archive is the one checked. The nsh process also needs Close after WaitForExit, so its handle is released instead of waiting for collection.